Two bugs in the metal bomb. A layer-21 trigger that arrives while the fuse is already burning starts the detonation routine a second time, although a collision at that point does not. Mission 28 also increments and checks mission 17's counter, so progress on the two missions bleeds into each other. Each bomb should start its detonation only once, and missions 17 and 28 should count separately.

In bombaMetal, OnTriggerEnter starts the Dostalem coroutine whenever the other object is on layer 21. The existing comment already says this path skips the odpalony check, so a second trigger during the fuse runs Dostalem again. The fix is to require !odpalony on that path too, the same way the collision path is described as doing. I'd rather guard at the call than add an early return inside Dostalem, because that keeps both entry points checking the same condition in the same place.

Mision28 increments Org.instance.Mision17 and compares it against 8. That ties mission 28 to mission 17's progress: one can be unlocked early and the other inflated. Mision28 needs its own counter, which means adding an int Mision28 field to Org next to the other mission counters.

The existing test asserts the shared-counter behaviour, so it has to be rewritten. With missions 17 and 28 drawn, Mision17 starting at 4 and Mision28 at 7, the test fires the same layer-21 trigger twice and then a collision. It should expect liczbKoliz of 5, Mision17 at 5, Mision28 at 8, MisjeDoOsiag[28] set, and MisjeDoOsiag[17] not set.